In the PCL formatted-text class, the private field that holds the extra character is named `rootOptions`. The name suggests a set of options, not a single character, which misleads anyone reading the copy constructor or the property. It should be renamed to describe what it actually stores, with no change in behaviour.

The class keeps one extra `char` that is private to it. The copy constructor copies it from `source`, and the internal `DisposeActivity` property reads and writes it. The field's name, `rootOptions`, has nothing to do with a character. The comment in the copy constructor already calls it "the extra character". Judging from its role in the text pieces, it is probably a leader or fill character, so I'm renaming the field to `leaderCharacter`.

The field is private, so the rename only touches its declaration, the copy constructor and the property's getter and setter. Nothing outside the class has to change. I'm deliberately leaving `DisposeActivity` alone, even though that name is just as unclear. It is internal, and renaming it would mean finding and updating every caller. That is a wider change than this cleanup. Behaviour stays the same, so existing tests should be enough. It is still worth having one check that a copied piece keeps its character through the copy constructor.